When setup_references is called more than once on a robot, its robot_joints, runtime_connections and male_slots_support lists grow each time and end up holding every joint, connection and slot support twice or more. Calling it again should leave the lists holding exactly the entries for the current ids, just as root is simply overwritten today.

Right now setup_references overwrites root from m_root_id. For the other three, it loops over m_robot_joints_id, m_runtime_connections_id and m_male_slots_support_id and appends each resolved component to robot_joints, runtime_connections and male_slots_support. Nothing ever empties those lists, so a second call, for example after another deserialize or a re-resolve pass, duplicates every entry. The doc comment even describes this behaviour as a caveat. The simplest fix, and the one that matches how root works, is to clear each list right before its loop. Assigning new lists instead would break any caller that holds a reference to the existing list object, so clearing in place is safer.

The -1 root id case stays as it is. The summary comment has to change so it no longer warns about duplication. A test should deserialize, call setup_references twice, and check that each list's Count equals the matching id list's Count and that the entries are in id order.